Two things are wrong in this view. Sharing to Tencent Weibo does not get its own handling: it runs through the Sina Weibo path, so the share dialog does not present itself as a Tencent Weibo post. And when "All Games" is selected, the heatmap periods are mixed up. "All Time" should show the combined all-games heatmap. "Last Session" should show the most recently updated game. Both need to behave correctly.

In the sharing switch, the `RzSharingTypes.TencentWeibo` case is empty and falls straight into the `SinaWeibo` case. A Tencent share therefore calls `RzViewHelper.ShareToSocialMedia` with whatever title the Sina branch uses, probably a Sina-specific string. I'll give Tencent its own call with the `PUBLISH_TO_TENCENT_nc` title. It passes the same `_Host` and `sharetype`. It also keeps the uploading, succeeded and failed messages, each formatted with `_GameName`. Then I'll end it with a `break`. I'm not merging the two through a shared title variable. A separate case matches how the other share types are laid out, and it keeps the strings independent. I still need to confirm that `PUBLISH_TO_TENCENT_nc` exists in every localized resource file.

In the heatmap loading method, the special cases key on `HistoryTypes.AllTime`. For All Games plus All Time, `oGame` is swapped for `GetLatestUpdatedGame()`. For every other period, `LoadAllGamesHeatmapXML` and `GetAllGamesGenerator` run. That is backwards: a single latest game only makes sense for the last session. I'll switch both checks to `HistoryTypes.LastSession`, so that All Time and every other non-LastSession period use the aggregated generator. The other-device branch sits between these checks and I'll leave it alone, but its ordering against the all-games branch still needs a look. A test should pin down three things. All Games with LastSession resolves to the latest updated game. All Games with AllTime uses the all-games generator. A Tencent share passes the Tencent title.